After a rewarded video is closed, or when a new ad is loaded over one that was never shown, the old RewardVideoAd object stays alive and can still be shown and pay out again. A stale ad should be released so it can never grant a second reward.

Right now the load callback simply overwrites example.rewardAd with the new ad, and OnAdClose only sets example.rewardAd to null. The comment claims each loaded ad is shown at most once, but that holds only for calls that go through the manager's field. Anyone still holding a reference to the old RewardVideoAd, such as a test that grabs the private rewardAd field by reflection, can call ShowRewardVideoAd on it again and probably get the reward callback a second time. An ad that is replaced while still waiting to be shown is also just dropped without being released.

The fix is to call Dispose on the ad before its reference goes away. That happens in the load handler when example.rewardAd is non-null, and in OnAdClose before the field is cleared. OnAdClose assumes example.rewardAd is non-null, which is probably true because close only follows a show of the held ad. It still needs a look in case close can fire after a reload. The test should fetch the ad that was shown, call ShowRewardVideoAd on it after close, and assert that the food label stays at "50".